The GameSparks manager is an empty shell. Its device and Game Center authentication calls and its requests for player details and sector data return without doing anything. IsConnected and IsPlayerAuthenticated always report false. As a result, the player name, player ID and sector list never fill in, and the online sector mode has nothing to show. These entry points should talk to the GameSparks backend and report its real connection and authentication state. Fetching player details should also bring in the sector list, so the online level can be built from live sector data.

Right now every static comms entry point in GameSparksManager passes its early-return guard and then stops. The two status checks return a hard-coded false. Nothing writes m_PlayerName, m_PlayerID, m_SectorData, m_SectorDataViewIndex or m_PlayerGameCenterAuth, so the getters built on them have no real data to give. The SDK is never referenced at all, so the fix starts by bringing in GameSparks.Core and GameSparks.Api.Requests. In Awake, once m_Instance is set, I hook GS.GameSparksAvailable and GS.GameSparksAuthenticated to CallBack_GSAvailable and CallBack_GSAuthenticated. I still need to check that those two handlers exist with the right signatures and do something sensible, such as starting authentication when the service comes up.

For the status checks I return GS.Available and GS.Authenticated directly rather than keeping my own flags, so they can never disagree with the SDK. The project also has a CommsManager that makes raw WWW calls to our own server. I am not copying that pattern here, because the GameSparks SDK already handles sessions and its request builders are the natural fit. Device authentication becomes a DeviceAuthenticationRequest that logs on failure. The Game Center call passes every signature field into a GameCenterConnectRequest and stores whether it succeeded in m_PlayerGameCenterAuth.

CommsRequestPlayerDetails sends an AccountDetailsRequest and stores DisplayName and UserId. On success it chains straight into CommsRequestSectorData, because sector ownership is compared against the player ID, so the ID needs to be known first. Sector data comes from a LogEventRequest with the event key "GET_SECTORS". It reads the "sectors" list from ScriptData and replaces the whole m_SectorData array. Each entry needs name, ownerPlayerID, crystalCurrent, crystalTotal and crystalSeed, and the integer fields fall back to 0 when they are absent. The view index resets to 0, or to -1 when the list is empty. The cloud-code event on the server has to return exactly that shape, which is a dependency outside this file. Both of these callbacks check m_Instance again, because a response can arrive after the manager has been destroyed. Both ignore responses that contain errors, which leaves the previous data in place.

A test with stubbed responses should check several things. Two returned sectors should give a two-element array with the view index at 0. An empty list should give -1. A missing crystal field should read as 0. An errored response should leave the earlier name, ID and sectors untouched. A successful details response should trigger the sector request. IsConnected and IsPlayerAuthenticated should simply mirror the SDK's flags.